OK buttons across several dialogs carry a DialogResult of OK, so a click starts to close the form, and each click handler then sets the result back to None when validation fails. This is fragile. It depends on WinForms copying the button's result before Click runs, and any path that forgets the reset closes the dialog as OK with bad input. The wanted behaviour is that a refused OK leaves the dialog open with no result, and only a passing check closes it with OK.

In this switching-page control, SetButtonState gives the OK button DialogResult.OK, Cancel a closing result, and Next and Back None. When the OK click reaches the handler and VerifySwitchingPage(selectedIndex) fails, the code resets ParentForm.DialogResult to None and returns. That works only because WinForms has already copied the button's result onto the form. The fix is undone by the button itself: any new early return or exception path in the handler would let the form close as OK.

I am inverting the rule rather than tightening the resets. The OK button gets DialogResult.None, like Next and Back, and the handler sets ParentForm.DialogResult = OK explicitly once work is done. There are three places: in the printer-selection branch after SavePrinterSelection and SaveSupplyInfo, in SupplyLabel after ResetMediaOption and SaveSupplyInfo, and in Format after ResetPrintFormat. The failed-verify branch then just returns. Cancel keeps its closing result. The enum's summary comment needs updating so it no longer says OK closes the form. I should check that each branch where OK is reachable now ends by setting the result, because a missed one would leave the dialog stuck open. Inner conditions that skip the save probably should not close the dialog either.

The same pattern exists in the file picker, the range-value dialog, the config form and the printer-options form. Each gets the designer's DialogResult removed and its handler flipped to set OK on success. A test should drive ConfigForm with an out-of-range value, then confirm the form is still visible with DialogResult None, then enter a good value and confirm ShowDialog returns OK.